The test that a jump pressed in mid-air does nothing is weak. It only compares Blobby's own velocity before and after, and that can pass by accident while the body is still moving under gravity. A second body could also be pushed without the test noticing. The test should show that no body in the scene gets an impulse from a mid-air jump.

Right now the test jumps once, checks that Body.velocity.y rises above 10, then runs 20 steps so the body is off the ground and past the cooldown and the touch frames. It records Body.velocity, presses Jump again, steps once, and asserts that the velocity equals the recorded value. That comparison is fragile. After 20 steps the body is still in flight, and gravity or drag would normally change its velocity during that one step. So exact equality either rests on something odd or proves little. It also looks only at Blobby, but a jump impulse could also land on another body, for example an opposite reaction on whatever the player last touched.

Instead I gather every Rigidbody2D with Game.All and set each velocity to zero, which is the state at the top of an arc. I then press Jump, step once, and assert that every body's velocity is still zero. One frame of gravity at rest could still give a small nonzero y, so Assert.Equal against Vector2.zero probably relies on how the simulation applies gravity. That needs a check when I run it. The test should pin down that no body anywhere receives an impulse from the mid-air jump.